The numeric text box in our WPF custom controls misbehaves when a parse fails. Putting the previous text back re-triggers the same change handling, so a bad value can trap the control in repeated restores instead of settling. Separately, decimal entries get sign-extended as if they were hex nibbles, which corrupts values. After a failed parse the control should revert once and cleanly, and only hex input should be sign-extended.

When parsing fails, the handler assigns NumericText = OldText. The existing comment already says that restoring the previous text raises this callback again, which then re-parses that text. If OldText also fails, or the range check rejects it, the handler restores again and recurses with no end. I'll add a private restoringText flag. It is set around the restore assignment, and the assignment is skipped when the flag is already set. That way a nested callback can run its parse but can't start another restore. The same guard has to go on both restore paths, the parse-failure branch and the rejection branch in the else. Blocking the callback entirely would stop the restored text from being re-parsed, and that re-parse appears to be the intended way the value gets resynced, so I'm not doing that.

The sign-extension step shifts val left and right by 32 - HexNibbles*4. That only makes sense when the value is hex. In decimal mode HexNibbles probably doesn't describe the width, so valid decimals get truncated or sign-flipped. I'll apply the shift only when IsHex is true and pass val through unchanged otherwise. Tests should cover two cases. First, an invalid entry whose OldText also fails, which should end after a single restore. Second, decimal values above the nibble width, which should keep their value, while hex 0xffff still sign-extends.